This CMS compatibility helper needs a small tidy-up. It carries an explicit System.Collections.Generic import and a fully qualified System.Type that the project's implicit usings probably already cover. Its site-name extension also calls its SiteDefinition parameter "application", which misleads readers. Behaviour must stay identical.

The extension class CmsCompat resolves services through InitializationEngine, and GetTrackingSiteNames yields the site's Name only when it is non-empty. Two things are noise. First, the explicit System.Collections.Generic using and the System.Type qualification in GetOdpService are probably redundant under implicit global usings, but I still need to confirm the project has ImplicitUsings enabled, or IEnumerable and Type will stop compiling. Second, the SiteDefinition parameter is named application, left over from some other naming. Renaming it to site matches the type and the doc comment.

An extension's `this` parameter name is not part of any call site, so renaming it needs no changes elsewhere. Named-argument callers could be the exception, which is unlikely but worth a quick search. I am not changing logic. A null or empty Name still yields nothing. A test that a nameless site produces an empty sequence and a named one produces exactly that name would keep passing unchanged.